The token and request code still reports failures with the old service exception, but the callers are moving to the ActionBar session exception. These callers are the sign-in flow, the Gmail connect and poll paths, and the settings screen. Once they switch, an oversized response, a server error, a malformed field set or a missing session would slip past their handlers. The user would get no readable notice, and the one-time token retry would never fire. Every failure here should surface as that session exception, with the same reason text as today.

Right now every failure path in this file throws `ServiceException`. That covers the response size guard: a declared `ContentLength` over 2097152 bytes, or a streamed body whose next chunk would push it past 2097152. It covers a non-success status, where the message is pulled from the body inside a bare `catch { }` and then thrown. It also covers `ValidateFields` rejecting a missing or unknown kind or an empty required value with `EG`. The rest are the missing-credentials or no-valid-session check that throws `CachedString181`, and the `errorText` branch that throws `CachedString67`. The Gmail code now catches `SessionException` and reads `e.Reason`, and it retries once only when the reason equals `CachedString484`. The settings form's notice handler catches it too. If this file keeps throwing the old type, those handlers never see these errors.

I'll swap each throw to `SessionException` and keep every message argument exactly as it is. I'll also bring in `using ActionBar`, which lets the short name resolve. I considered catching both types at each call site, or deriving one from the other. Either way leaves two names for one concept and scatters duplicate catch blocks, so a single type is cleaner. The existing `global::ActionBar.OAuthClient` reference can stay as written. The new using may cause name collisions, though. Another file now qualifies `App.MainForm` for what is probably that reason, so this file needs a check for ambiguous names after the import.

Tests should pin down the thrown type and the `Reason` for each path. Those are: an oversized declared length, an oversized streamed body, an unknown kind, an empty required value, null credentials, and an error status whose parsed message propagates unchanged. That last case matters most, because the Gmail retry compares the reason text directly.